The manual code entry screen has several faults. Pressing Enter in the code field sends the code twice. Leaving the screen does not return the window to the keyboard behaviour it had before, so other screens inherit this one's setting. The beep sound is never freed after the screen goes away. On portrait phones the camera preview size is poorly chosen and usually ends up as whatever the camera lists first. The wanted outcome: one send per Enter press, the previous keyboard mode restored on leaving, the sound released, and a preview size that fits the surface.

I'm looking at four small problems in this fragment. The first is the soft input mode. OnCreate sets AdjustResize on the activity window. OnResume then records Activity.Window.Attributes.SoftInputMode into _lastSoftInput, and according to the comments OnPause puts that value back. Because the mode is recorded only after AdjustResize has been set, the value saved is AdjustResize itself. Leaving the screen therefore never brings back the activity's earlier mode.

Moving the SetSoftInputMode call out of OnCreate and into OnResume, right after the current mode is recorded, fixes that ordering. It also puts set and restore on the same lifecycle pair. A pause/resume cycle then records the real prior mode and applies AdjustResize again. I prefer this to capturing the mode once in OnCreate, which would go stale if something else changes the window between visits. The comments need to say that recording happens before AdjustResize is applied.

The second problem is OnKey. It runs OkButtonCommand whenever the key code is Enter and ManualInputText is not blank. Android delivers both the down and the up event to an OnKeyListener, so one press executes the command twice. I'll also require e.Action to be KeyEventActions.Down. The blank-text check stays as it is. What OnKey returns stays unchanged, though whether to consume the up event is probably worth a look.

The third problem is _beep. It is created with MediaPlayer.Create in OnCreate and never released. I'll add an OnDestroy that calls Release on it, with a null check, since Create can return null. This follows the other fragment, which now releases its scan sound and stops its surface in OnDestroy.

The fourth problem is DetectOptimalSize. It keeps sizes whose Height is at least the surface's MeasuredHeight and whose Width is at least its MeasuredWidth. It also requires Height/Width to be within 0.1 of MeasuredWidth/MeasuredHeight. The ratio test assumes camera sizes are landscape, with width as the long side, while the size test assumes portrait. For a portrait surface the two rarely both pass, so the code falls back to the first listed resolution. The doc example shows the mismatch: it says 1080x1920 has h/w 0.5625, which is only true when read as 1920x1080. I'll compare camera Width against the surface height and camera Height against the surface width. I'll also rewrite the summary and example to match. The tolerance loop that grows by 0.01, the Reverse, and the fallback stay as they are.

For tests, DetectOptimalSize is internal static. Given a 1080x1920 measured surface and a list that includes 1920x1080 alongside smaller or off-ratio sizes, it should return 1920x1080 rather than the first entry. A list with no qualifying size should still return the first entry. For OnKey, an Enter down event followed by an up event should execute the command once. On the device, I should check that after leaving the screen the window's soft input mode equals the mode it had on entry.